The club's ambience builds the street walkers, the tree, the chimneys, the fade-in covers, the day screen's runners and the training menu's drop, but the lawn player is missing. That is the figure who walks onto the lawn and runs to his ball once it lies within his reach. With no such object in the scene, his script never runs and the lawn stays empty. The scene needs that player set up with his ball and his trigger ring, so that when he appears he runs to the ball and stops beside it.

BuildAmbience sets up every ambient figure of the club: the walker rows, the runners under the inactive run object, and the inmenustween on the menu. Nothing in it creates the lawn player, so playeranimlight and aggrotriggerlight have no objects to live on. The playeranimlight script probably reads a number of fields before it can move. Those include the player id, two hair textures taken from fronthair and backhair, the toon and trigger colliders, a ball tagged "ball", and a Rigidbody2D on its own object. So it is not enough to attach the component. Each of those fields has to be filled.

I'll make an active object, lightplayer, at a fixed spot on the lawn, and build the picture through Figure so the hair and ball children come from the usual path. I'll give it three BoxCollider2Ds for toon, toontrigger and bodytrigger, and place the ball to one side with a small collider. The ring starts inactive with a large collider and an aggrotriggerlight whose playerbody is the kicker. I'm not writing a custom activation hook for the ring. I'll hang it off the kicker through the existing children component, which probably switches it on and off with its owner. I still need to check how children handles that.

The test should set the player's speed, re-activate lightplayer, and run a frame. At that point action should be true. After two seconds it should be false, and the kicker should stand exactly 55 units above the ball. That pins both the trigger and the final resting offset.